The bridge code has picked up naming noise that makes it harder to read. Several places spell out the type as `Model.ContractModel`, and reflection code writes `System.Reflection.BindingFlags` in full, even though a shorter name would read better. Two pattern variables carry odd trailing-underscore names, `message_` and `object_`, that say nothing about what they hold. A doc comment in the sample contract describes a property as having no documentation. I want these spots made readable without changing any behaviour, wire format or error message.

The host constructor, its `Contract` property and the constructor's XML doc all refer to `Model.ContractModel` by its partly qualified name. The event emitter's constructor does the same. Shortening these to `ContractModel` only compiles if the file can already see the `Nucleus.Bridge.Model` namespace. So I need to check whether a using directive for it is there, and add one if it is not. The same goes for the type mapper: writing `BindingFlags` bare needs `System.Reflection` imported. That file already uses `MemberInfo` unqualified, so the import is probably present, but I'll confirm. The `cref` in the doc comment should match the shortened name so documentation warnings don't appear.

In request parsing, the `is JObject message_` pattern variable holds the parsed JSON-RPC request object. I'll call it `request`, and its uses change with it: the `id` lookup, the `jsonrpc` and `method` checks, and the `JsonRpcRequest` construction. I have to make sure `request` doesn't clash with another local or parameter in that method. The variable is used only after the negated `is` check returns early, so definite assignment is unchanged. In `Bind`, `object_` becomes `paramsObject`, which reads naturally beside `@params`. The refusal of a missing or array params value and the `ToObject` call with `BridgeJson.Serializer` stay as they are.

While I'm in the contract model, `Build` assigns to a local only to return it. Returning the builder's result directly is equivalent. Separately, `AppInfo.AppVersion` carries a summary that literally says it has no doc comment. That is misleading now that it does have one, so I'll describe it as the launcher version shown for display. Because the contract model is built from these doc comments, the generated model text changes, and possibly the contract hash too, if docs feed into it. That needs checking so any stored expected hash or snapshot can be updated.

Apart from that doc text, none of this should change runtime behaviour. The existing tests are what should pin it down. Malformed requests, such as a non-object, a bad id type, a wrong `jsonrpc` version or a non-string method, must still produce the same `InvalidRequest` errors. Non-object params must still yield `InvalidParams` with the same message. A contract snapshot test would catch the `AppVersion` doc update, and I'd regenerate it knowingly rather than let it fail silently.